When a catalogue request fails, the carousel content loader breaks. This happens when there is no address, the server cannot be reached, or the body comes back empty. The coroutines for variations, products, categories and suppliers stop partway, and the load never finishes cleanly. A failed request should be treated as an empty answer. The chain should then run to the end and leave empty lists, so the loading state clears and the rest of the UI keeps working instead of hanging or throwing.

Each fetch coroutine builds a WWW for this.url plus an option and waits for it. It passes wwwGet.text to JSON.Parse and then indexes the result straight away, for example result["Variations"].Count. If the response body is empty, as it probably is on a failed request, Parse returns null. Indexing null then throws inside the coroutine, which ends it. The later steps never run, and presumably IsLoadingContentData never goes false. A missing key is already handled: the indexer gives a node whose Count is zero, so an empty array comes out with no error.

The smallest fix is to make null look like a valid but empty object. I'll coalesce the Parse result to a new JSONClass in all four coroutines. After that, the existing missing-key behaviour gives zero-length arrays for variations, products, categories and suppliers. I'd rather not check wwwGet.error and branch in each coroutine. That adds a separate path per method, and an empty or garbage body with no error set would still fail. The null coalesce covers both cases in one spot and keeps the loop code as it is. I'll also widen the comment on variations to say a null parse counts as an empty answer.

A test should create a CarouselContentManager with no address, wait until IsLoadingContentData goes false, and assert that suppliers is empty. Suppliers is the last list in the chain, so an empty suppliers array shows the whole chain completed.